The DPH KV (control statement) calculation on this form has several faults. When the stored procedure returns an error, we show the message but still treat the run as successful and keep inspecting the result table for the "VYPOCET_BLOKOVANY" flag. The XML export button is switched on after every calculation, even when the rounding state does not allow it. Items are wrongly treated as sign ("Z") fields, and formulas using the ItemINZ placeholder are never filled in correctly. Calculations must fail cleanly on error, and recalculated values must be right.

In the method that loads DPH KV values, the call to CALLAZA_m_SQL_RunSP fills dtUDaje and an error string. If the string is non-empty we show a MessageBox, but callaza_i_bReturn stays as it was. Then, unconditionally, we test dtUDaje for a VYPOCET_BLOKOVANY column and rows where it equals 1. After a failed call, dtUDaje is probably null or an empty table. We should not read it, and the caller should not be told the run succeeded. So on error I set callaza_i_bReturn to false and turn the blocked check into an else-if, which only runs when there was no error. I need to check what CALLAZA_m_SQL_RunSP returns on failure. The else-if makes that question less pressing, though.

Further down, just before the message keyed CALLAZA_m_GetValuesDphKV_03, the buttons CALLAZA_BOKV, CALLAZA_BFKV, CALLAZA_BNH and CALLAZA_BXML are all set to Enabled = true. XML export should only be possible when rounding is in a valid state, so CALLAZA_BXML takes its value from callaza_i_bZaokruhlovanie. The other three buttons stay as they are. I should confirm where callaza_i_bZaokruhlovanie is set, so it holds the right value at this point and not a stale one from an earlier run.

The sign-item detection is the subtle bug. When we save old values into callaza_i_dtValuesItemsOld, an item counts as a sign field if its UniqueID contains "Z", and its value becomes -1 or 1 depending on whether the converted value is "-". But the UIDs carry the "CALLAZA_" prefix, and that prefix has a Z in it. So IndexOf("Z") > -1 is probably true for almost every item, and normal values get stored as ±1. The real rule is that the sign companion's UID ends with "Z". EndsWith("Z") expresses that. The same test, in its negated form, appears twice in the recalculation code. Both places build the companion UID by adding "Z" only when it is missing, so both must switch to EndsWith as well. Otherwise the two places would disagree about which item is the sign companion. A UID that happens to end with Z but is not a sign field would still be misread. I should check the item naming to make sure no such UID exists.

In the formula substitution, placeholders are replaced in this order: ItemINZold, then ItemINold, then ItemIN, then ItemINZ. Because ItemIN is a prefix of ItemINZ, replacing ItemIN first eats every ItemINZ token. It leaves the input value followed by a literal "Z", and the later IndexOf("ItemINZ") check never matches. ItemINold is already handled before ItemIN, and that order is fine. So I move the ItemIN replacement to after the ItemINZ block, so the longer token is replaced first. The output side is fine as it is, since ItemOUTold is replaced before ItemOUT.

I could rename the placeholders so none is a prefix of another. But these formula strings probably come from stored templates, so changing the order in code is less intrusive.

Tests should cover four things. First, a failing stored procedure must give a false return and must never touch dtUDaje. Second, a blocked result must still give false when there is no error. Third, with rounding off, CALLAZA_BXML must stay disabled after a successful calculation. Fourth, an item such as "CALLAZA_X" must keep its real value in the old-values table, while its "CALLAZA_XZ" companion stores ±1. Finally, a formula containing both ItemIN and ItemINZ must get both the input value and the sign value substituted.